The media engine core only knows Myriad5 and Myriad6 as version choices. The Myriad 6 utility tools need their own version value so their local files get a distinct entry. The shared app log should also use the AppLog type, so callers can set up daily file logging through it.

Today MyriadVersionEnum has two members, Myriad5 and Myriad6. GetMyriadLocalFilesDirectory takes one of them with a profile name. A utility program built on this core has no value of its own to pass, so I am adding Myriad6Utility as a third member. I am adding it at the end so the numeric values of the existing members stay the same. The body of GetMyriadLocalFilesDirectory, and any other Select Case on this enum, still needs a look. If one falls through or throws on an unknown member, the new value must get an explicit branch and its own folder.

The shared AppLog property is currently built as a new AppLogList. I am switching it to AppLog, which has a SetupLogging(folder, flags) overload. That overload writes later entries to a daily file named after the folder. Call sites that read AppLog as an AppLogList probably need checking, since the property's type changes with it. A test should pin down that Myriad6Utility resolves to a directory for a given profile, and that AppLog is an AppLog instance.